Icons across the app are written as raw private-use code points scattered through the UI code: the Pro sheet, main page, settings and library. Nobody reading a button can tell which symbol it draws, and the same symbol is typed separately in several places, so switching icon fonts or fixing one glyph means hunting down every copy by hand. I want each icon referenced by a readable name from one central place, with every screen showing exactly the same symbols as it does today. That makes the UI code easier to review and keeps icons consistent.

Right now the Pro sheet passes literal escape strings straight to the UI helpers: "\uE735" for the large accent badge glyph, "\uE8FB" for each benefit bullet, "\uE734" on the yearly purchase button and "\uE72C" on the restore button. The same literals recur elsewhere. "\uE734" is also the Pro rail item and the Get Pro button in settings, and "\uE72C" is also the settings restore button and the library refresh icon. Nothing ties these copies together, and nothing in the code says what they look like.

I'll add a single static class, Glyphs, that holds named string constants such as StarFill, Check, Star and Refresh. Every Ui.Glyph, Ui.Primary, Ui.Subtle, Ui.Secondary and Ui.Icon call site, plus the RailItem and AddNav arguments, will reference those names instead. I'm choosing constants over an enum or a lookup method because the helpers already take a string glyph parameter, so their signatures stay as they are and the call sites only swap one argument. It is a mechanical substitution. Each constant has to map to exactly the code point it replaces, or an icon silently changes. So I'll check the mapping carefully where one code point gets a single name used in several files, for example E72C as Refresh in ProSheet, SettingsView and the library page. In this file nothing else moves: sizes, colours, the Close-before-callback ordering on the alternative button, and the purchase and restore handlers all stay the same.

The other files need the same treatment in one pass, so no stray literals remain. That covers MainPage (logo, navigation, drop area), SettingsView (pro actions, default app, cache, privacy) and the library page (open folder and files, recent, refresh, select, convert, empty state). A useful test or quick check is a grep confirming no "\uE" literals remain outside the Glyphs class. A small unit test could also assert the constants equal their expected code points, so a typo can't quietly swap an icon.